The Excel export in this page saves to the user's temp selection folder using forward slashes glued onto a Windows-style temp path. That produces mixed-separator paths. The app runs on Windows, so every temp and report path should use backslashes consistently, matching the other pages.

Right now this handler builds its per-session folder from UserID.TempFolder + "/selection/" + Session.SessionID. It creates the folder if it is missing, then builds fullpath as di.FullName + "/" + ticks + ".xls". Windows accepts the forward slash, so the file does get written. But the resulting string mixes a backslash base with forward-slash segments. Most other places that build temp, selection and report paths are being moved to backslashes too, so this spot would be the odd one out.

The code around the project suggests Path.Combine or Path.DirectorySeparatorChar as an alternative. The project-wide direction is plain backslash literals, since the app targets Windows only, and I'd rather keep one convention than make a single handler half-portable. I'll use verbatim strings for readability. The short filename variable stays as it is.

If TempFolder already ends in a backslash, the path gets a doubled separator, which Windows tolerates. A test should check that the workbook lands under TempFolder\selection\<SessionID>\<ticks>.xls, that the folder is created when absent, and that fullpath contains no forward slashes.